The HR setup pages each track their own form state and record filters under different, inconsistent names for what is really the same idea: one page says a "waiting freeze", another "no-op", another "added", while the grid filter uses yet another record-status spelling. The shared status, record-status, message-type and module definitions are being unified across the project, and this rejection-reason page has to follow. Nothing the user sees should change. The first row still fills the form after load, edit or delete, the form still clears after a save, and only current records are listed.

This page keeps its form mode in ViewState["CurrentStatus"] as a string. Page_Load sets it to WaitingFreeze before BindData, because the DataBound handler reads it without a null check. Delete sets FreezeDelete, update sets FreezeUpdate, and insert sets FreezeInsert. DataBound selects the Record tab and loads the first row when the status is WaitingFreeze, FreezeDelete or FreezeUpdate. For anything else, which in practice means after an insert, it clears the form for a new entry. BindData asks _RejectionReason.GetAll for RecordStatus.CURRENT only.

The shared CurrentStatus enum is moving to one vocabulary: PageLoad, Insert, Edit and Delete. The other pages are mapping their NoOp, Added, Modified and Deleted values onto it, so the Freeze* names here will no longer exist. I map them one to one. WaitingFreeze becomes PageLoad, FreezeDelete becomes Delete, FreezeUpdate becomes Edit, and FreezeInsert becomes Insert. RecordStatus.CURRENT becomes RecordStatus.Active. I don't add page-local constants or keep aliases in the enum, because the point is one set of names that every page compares against. Since the value goes through ToString() on both the write and the comparison, the mapping only has to stay consistent within this page.

Insert is not in the DataBound condition, so after a save the form still clears, as before. The initial Page_Load value has to be set before BindData, and it must be one of the three values that load the first row. One wrinkle is a postback that carries a ViewState value written under the old names. It would hold a string such as "FreezeUpdate", which matches nothing, so the form falls into the clear branch once. That is tolerable because every handler overwrites the status before rebinding. I still need to confirm that RecordStatus.Active filters the same records CURRENT did in the data layer. The nearby comment still says CURRENT and may be worth aligning.

Other pages need the same renames for CurrentStatus and MessageType, and their menu calls move to Global.Module. That part is handled alongside this page. A test should check four things on this page. The Record tab opens with the first row on initial load, after a delete and after an edit. The form is empty after an insert. The grid shows only active rejection reasons, and it switches to the new-record tab when there are none.